The two Save overloads on the device port info business object keep the pending database action (new, edit or delete) in a local variable called olo. The name says nothing about what the variable holds. The variable decides which stored procedure runs and what action string is passed to it, so anyone reading or changing the save path has to trace every assignment to work out what it means. The variable should have a name that plainly describes what it holds. Both overloads should behave exactly as they do now.

Both Save overloads work out an action string from IsNewAdded and IsDeleted. A new record that is also deleted returns early: true in the bool overload, 0 in the int overload. Otherwise the string is "NEW" for a new record, "DELETE" for a deleted existing one, and "EDIT" for the rest. The string is then read in three places. It guards the m_SeqNO check when it is not "NEW". It picks the DevPortInfoSelDel_sp branch when it equals "DELETE". It is also passed straight through as an argument to DevPortInfoNewEdt_sp. That last use is why the name matters: the variable's value goes to the database as-is. Calling it olo hides that, and why it is named that way is unclear.

I'll rename it to sAction in both overloads. The s prefix fits the Hungarian-style naming used in the class, such as poDAL, oDAL, iReturnValue and the m_ fields, and "action" matches what the value is. I considered an enum or a pair of booleans, but the string is passed to DevPortInfoNewEdt_sp as is. Changing its type would mean converting it back at the call site, which goes beyond a cleanup. A pure rename keeps the literals "NEW", "EDIT" and "DELETE" and the argument order exactly as they are.

Both overloads hold a near-identical copy of this logic, so I have to rename every occurrence in each: the declaration, the three assignments, the != "NEW" test, the == "DELETE" test, and the argument to the stored procedure. Because C# checks names at compile time, any missed use is a local variable the compiler no longer knows, so a successful build confirms the rename is complete. The DELETE call keeps its literal "'DELETE'" and does not use the variable at all, so it stays unchanged. Alongside this, the collection class's loops still use the counter pncs, which is just as unclear. Renaming it to i in its constructors and AddRange overloads keeps the cleanup consistent.

There is no behaviour to change, so tests should pin down that nothing changed. For both overloads, they should cover new, edit, delete, and new-then-deleted records. Each case should check which stored procedure is called, the action argument it receives, and what Save returns.